Puzzle start plays the character voice under a rarity name that doesn't match the rest of the voice code. The continue prompt also opens under a popup name that is probably wrong, and its result is not reliably delivered to the battle. The start voice should follow the same below-SR/SR split used everywhere else, and the continue flow should show the time-extension popup and report its outcome back.

In PuzzleManager, the puzzle-start voice maps a character's rarity to VOICE_RARITY.NORMAL when it is below 2 and to PREMIUM otherwise. Other callers use other names for the same split. CharaWindow uses NORMAL/REINFORCE, GachaResultEffectManager uses LOW/HIGH, SkillProcess uses R1/R2, FeverProcess uses R/SR, and UserDataProxy uses RARE/SUPER_RARE. I'm settling on BELOW_SR and SR everywhere and keeping the same `< 2` threshold. That way the two-way split stays exactly as it is and only the names line up.

The continue path builds a parameter dictionary with "ContinueAction" set to OnContinueResult and opens "PopupContinue". I'm switching it to "PopupTimeExtension" and also passing the callback as a third argument to UIManager.ShowPopup. I'm keeping the dictionary entry as well, because the popup may still read it. It's worth checking whether UIManager's overload could now call OnContinueResult twice. A test should start a battle, trigger continue, and confirm that exactly one result reaches OnContinueResult.